The Oracle-to-Snowflake converter does not build: the code that rewrites an error-logging table reference into a subquery calls the SQL factory methods with argument names and shapes that the factory does not accept. It needs to compile again. The conversion must still produce the writer's columns unioned with the error projections, in parentheses, under the existing or derived alias.

Today the code builds the select list with Select over columns, which yields a list of single-name expressions rather than SqlExpr. It passes it to SelectBody by the named arguments selectList and clauses, and it calls SubQuery with queryOnly and corresponding. The factory has no parameters by those names, and a generic list of the narrower type does not convert to a list of SqlExpr. The same kind of drift shows up in other files, where code gets explicit SqlExpr or IType locals and renamed enum members.

I cast each element to SqlExpr so the list has the right type. I call SelectBody by position with a leading null, probably the optional quantifier, and pass the clauses as a SqlSelectBodyClause array. SubQuery takes lpar and rpar so the union is parenthesized. Dropping corresponding means the comment's promise that the branches align by column name has to come from UnionAll; I still need to check that it does. A test should pin down the emitted subquery: the writer's columns first, the error projections appended, the parentheses, and the alias reused or taken from the last name part.